PersistedStoreItem has no data-contract members for its serialized values. Its doc comment describes a restock string followed by four int32 values, but data-contract export omits them. I want the item's restock definition, UID, seed, expire time and reward index to round-trip through data-contract output.

The doc comment on PersistedStoreItem says the positional layout is the restock string followed by four int32 values, and that Deserialize reads them in that order. The class body at this point starts straight with that comment, with no public fields declared before it. That probably means the positional read has nowhere to put its values and data-contract export has nothing to emit. I'll declare pchRestockDef as a String and UID, uSeed, uExpireTime and iRewardIndex as Int32. Each gets a DataMember with Order 2 through 6, so the contract order matches the positional order.

I'm using EmitDefaultValue = false, with DefaultValue(0) on the integer fields, to match the sibling structures PersistedStore, PersistedStoreRestockData and the FX2 classes. A zero or null value is then omitted from output. I still need to check that Deserialize and Serialize refer to these exact field names. A test should round-trip an item with non-zero values and confirm that zero values are left out.